Many event dispatches and listeners across the codebase use bare integer literals such as 1005, 1006, 5002, 6001, 700001 and 700003, even where named event ids already exist. That makes it hard to find who sends or handles an event, and easy to mistype a number. Call sites should use the named ids. The comments on those names should stop repeating the raw numbers, so they stay correct if a value ever changes.

Right now GlobalEventId and the GlobalEventID enum already declare names for these values: CHANGE_ROLE_SHAPE, LISTEN_STORY_ENDED, LOGIN_CHANGED and AR_SCAN_MODEL. Callers still pass literals, though. GalleryManager dispatches 1005, AlbumItem dispatches 1006, PassportUIPanel dispatches 6001, and VuforiaARHandler and QRCodeScanner dispatch 5002. There are also listeners and removals keyed on 6001 and 700001. The trailing comments on the declarations restate each literal, for example "dispatches 1005 with the role id". That only made sense as a cross-reference while callers used raw numbers. Once callers use the names, the repeated number is redundant and can drift from the value on its own.

The job is mechanical. In this file I only reword the comments to say "dispatches it". In the callers I replace each literal with the matching name. Enum members need an (int) cast because Dispatch and AddListener take ints, and the const ints do not. The same goes for EGlobalEvent's QR scan-result and resume-scanner members. I keep every numeric value unchanged, so listeners and dispatchers still match. A check should confirm that each replaced literal maps to a name with the same value. It should also confirm that paired AddListener and RemoveListener calls, such as the login listener on the main page, use the same id. Other literal call sites probably remain and still need a search.